Opening a record for editing crashes when the row has no text for the problem statement, nursing goals, long-term goals or short-term goals. That happens whenever the source had no matching text line for one of those fields. The edit form should open normally and show an empty box for any missing text.

When the edit form opens, it fills from the selected grid row i. txtPSE, txtNSG, txtLTG and txtSTG are set from dgvData[cnPSE/cnNSG/cnLTG/cnSTG, i].Value.ToString(). The existing comment already admits that these cells are null when the row had no matching text line. Calling ToString on a null Value then throws NullReferenceException, so the form never opens. The fix is Convert.ToString(Value), which returns an empty string for null and otherwise gives the same text as before. I prefer it to a null-conditional with a fallback or an explicit if-check on each line because it is shorter and reads the same on all four lines. I'll rewrite the comment to say that null now maps to empty.

I'm leaving the other fields as they are: the visit date, LOI, TOD and visit category still use Value.ToString(). Those cells probably always hold a value, but that still needs a look, especially cnVisitCat, which is called twice. A test should open a row with each of the four text cells null, one at a time. The form should load with that box empty and the other fields filled as before.